The terrain colouring code is hard to read. Casts that do nothing crowd the arithmetic. The slope calculation multiplies by a long unexplained number to get degrees. Colour values carry stray hex comments, and members of the class are spelled out with the class name. Elsewhere, an "unset" check compares against a bare magic literal, and a log call has a pointless cast. I want this tidied into clear, idiomatic C# that uses Rhino's own helpers and constants. Colours, slope and elevation results, and logging must stay exactly as they are, so the code is easier to maintain.

In VertexColorConduit the behaviour is fine, but the code is noisy. The elevation branch casts the vertex Z to double, which the compiler already does when it widens a float. The slope branch builds a Vector3d from the normal with a double cast on each component. It then multiplies the angle from Vector3d.VectorAngle by 57.295779513082323, a bare radians-to-degrees factor. A reader has to recognise that number to follow the comment about 30° mapping to 0.5. The first two Palette entries have hex comments that repeat the decimal values. LoadMesh casts null to Mesh in a conditional whose other branch already fixes the type. ColorForValue and Palette are qualified with the class name inside the class itself.

I plan a purely cosmetic pass. The magic factor becomes RhinoMath.ToDegrees, which names the intent and should give the same degrees, so the existing slope comment still reads correctly. The redundant casts, comments and self-qualifications go. I am keeping the structure untouched: the same palette stops at 0.0, 0.5 and 1.0, the same division by MaxSlopeDegrees, the same null handling that sets ColorMode to HighlightMode.Off. Anything more ambitious would risk changing output.

The same sweep covers other files. In TerrainBuilder, IsUnsetCoordinate compares against a literal that should be RhinoMath.UnsetValue. That value is far below -1e+300, so the result does not change either way. In ColorizeCommand, the object cast on the exception in string concatenation goes, because concatenation already calls ToString. Tests should pin down ColorForValue at 0, 0.5 and 1 against the three palette colours. A vertex normal tilted 30° from +Z should give the middle colour. The elevation colours for a small mesh should stay as before, and IsUnsetCoordinate should stay true for NaN and for RhinoMath.UnsetValue.